The configuration structures have nowhere to store a pharmacy's NPI or its store number, or any settings for the quantity-on-hand report. Without these, per-store pharmacy details and the quantity-on-hand report's layout options cannot be loaded, saved or used. Add them so the config load can fill them and the reports can honour them.

Today the pharmacy info structure holds the name, DEA, e-mail and pharmacist list, but no NPI and no number tying an entry to a store. The common config is gaining a Pharm_Info list whose entry 0 is the flat Pharm_* pharmacy and whose later entries come one per row of the STORES table. So each entry needs a Pharm_No to say which pharmacy it is, and a Pharm_NPI alongside the DEA. I add both as plain fields, not a separate lookup, so every consumer reads the same struct.

The reporting config already carries RXList_* options but nothing for the QOH report. I give it its own title, the address, birth, gender, comment, facility, pharmacy-address, logo, photo, medication-photo, drug-description, NDC, prescriber and Rx-number flags, a controlled-substance mode and colour, and top and bottom header lists with image and font. I model these on the existing report options rather than reusing RXList's, so the two reports stay independent. QOH_Top and QOH_Bot are lists, so the load code probably has to create them even on a fresh install. The new test expects Cfg.Rpt(0).QOH_Top to be empty there, not Nothing. The load/save code and the schema still need checking so they read and write every new field.